When a threaded timer is disposed while another thread is also tearing it down, disposal can fail with a null reference: the worker thread reference may be cleared between the check and the join/abort. Disposal should reliably wait for or stop the worker thread without crashing.

Right now Dispose checks internalThread under lockObject and sets join when the caller is not the timer thread. Then, outside the lock, it calls internalThread.Join(timeout) and, on timeout, internalThread.Abort(), reading the field again each time. If other code sets internalThread to null after the lock is released (probably the loop's own cleanup, which still needs a look), those re-reads can hit null, or a different thread object than the one that was checked.

I want to capture the thread in a local inside the lock and use only that local for the managed-thread-id comparison, the Join and the Abort. I'd rather not hold the lock across Join, because the worker may need lockObject to exit, and that would deadlock. The self-join skip stays as it is. A test should dispose concurrently with the field being cleared and check that there is no NullReferenceException. It should also check that disposing from inside an Elapsed handler still skips the join.